The device state type and the code that reads it use vague, misleading names. GetStart is really the matrix side length, GetCursor returns the module matrix, and parameters are called c. This makes the matrix-copying and masking code hard to follow and easy to misuse. Give these accessors and parameters names that say what they hold.

MatrixGrid's constructor takes a DeviceState named c. It sizes a BoolMatrix from c.GetStart() and loops i and j up to GetStart(). Each cell is set true when c.GetCursor().F5RFtwHrAm(i, j) is nonzero. The doc comment calls this "a square cursor grid of side GetStart()", which hides the fact that it is copying the symbol's module matrix. I'm renaming DeviceState's fields and accessors for what they hold: dimension, matrix, mode, level, maskPattern, totalBytes, dataBytes, ecBytes and blockCount. Every caller has to follow, so here that means GetDimension and GetMatrix and a parameter named state. The label printer and the masking code need the same treatment. F5RFtwHrAm is still unclear, and I'll leave it alone in this pass.

Behaviour must not change. Both loops still use the one dimension, so a non-square source is still read only in its top-left square, and I'll keep that comment accurate. A test should build a small DeviceState with a known matrix and confirm the BoolMatrix marks exactly the nonzero cells.